The test helper that starts the program and drives it is called `Session`, and every test holds it in a variable named `session`. In this app a "session" already means a logged-in account: tests log in, log out, and restart with saved data while still holding a "session". That makes tests like "log out, then check the panel" or "restart from the saved data" confusing to read. I want the helper and the variables that hold it renamed throughout the test project so tests read as a user driving one run of the program. Test behaviour and assertions must not change.

Today most tests build a `Session`: `new Session()`, `new Session(false)`, `new Session(true, session.Data)`, or `Session.LoggedIn()`. It also reaches for its statics, `Session.RunProgram(...)` and `Session.Server.Port`. The instance is driven through `Run`, `Until`, `LoginClient` and `Data`. In these tests the object is the running program plus the person typing into it. It is not a login session. `LogoutReturnsToTheClientLogin` logs out and then keeps using the same `session`. The restart tests build a second `Session` from the first one's `Data`, which reads like a second login when it is really a fresh start of the program on the same saved files.

The cause is only the name. The helper's behaviour is fine, so I won't touch it. I'll rename the class to `UserRun`, which says "one run of the program, driven as a user". Locals and parameters holding it become `user`, so calls read as `user.Run("click Home")` and `user.Until("toast: ")`. I'll keep the existing names `restarted` and `again` for the second instance. They already describe what it is, and renaming them would add churn for no gain.

I could add a `UserRun` alias or subclass and leave `Session` in place, or rename only the variables. Both leave two words for one thing, and new tests would keep picking the old one. A straight rename of the type, its statics and every use keeps a single vocabulary. Because it is purely mechanical, it carries little risk: constructor arguments, method names, the strings passed to `Run` and `Until`, and every assertion stay exactly as they are.

The rename has to be complete or the project won't compile. In this file that covers all the tests, including the one that sets `http_proxy` just before a try/finally and the one that starts its own `ServerStandIn`. That test builds its address from `server.Port` and not `UserRun.Server.Port`, and it stays that way. Other test files change the same way. DashboardTests has its `Printed` and `PlayWorldNews` helpers. LiveTests has `Categories` and `Playing`, whose return types change too. MovieTests has `Address`, `MovieRows`, `MovieInfo`, `PlayingZeroHour` and `RefreshedMovieRows`. The class definition itself, and probably its file name, must be renamed as well. Further test files likely use the helper and still need a look.

I need to be careful with the word "session" inside strings and comments. A blind search-and-replace could alter a command string or an expected message. I'll only rename the identifiers and check that no literal passed to `Run` or used in an assertion changes. I also need to watch for helper parameters named `session` that would shadow or clash once renamed to `user`. For example, `Printed(UserRun user, string element)` should not collide with a local in the same scope.

No new behaviour is being pinned down, so no new test is needed. The check is that the whole test project compiles with no remaining reference to the old type, and that the existing suite passes with identical assertions. That includes client login and error toasts, the saved catalogue on second login, portal add/login/delete, logout, the dashboard clock and 24-hour format persistence, live categories and parental PIN, and movie playback addresses.